Redaction boxes built from the PDF text layer stop at the baseline, so descenders such as g, p, j, @ and _ poke out below the box. Also, when an email contains a custom term, the email detection is dropped and only the small term is kept, so part of the address stays visible. Both gaps leave sensitive characters unredacted, and the tests should cover each case.

I'm working in the PiiDetectionTests file, but the fix belongs in PiiDetectionService. Today a text-layer hit gets its normalized height from word.BoundingBox.Height, and that box ends at the baseline, so the redaction rectangle misses descender ink. I'll take the bottom down to the lowest letter GlyphRectangle.Bottom using Math.Min, and compute the height from rect.Top down to that point. I keep Math.Min so that a word whose box already reaches lower is left as it is. The overlap filter currently divides the intersection by the smaller of the two areas. A custom term like "Okafor" that sits inside an email therefore counts as a 55%+ overlap, and whichever candidate comes later gets dropped. Measuring the overlap against the later candidate's own area fixes this: a larger value that merely contains an accepted term keeps its box, and true duplicates still fall away.

For tests, I'll extend the overlap test with CustomTermsRaw "Okafor" and an email that contains it. Both the Email and the Custom hits should survive in order, and the two SSN results should stay the same. A new test scans "j_vance+closing@title.example.com", finds the lowest glyph bottom of the '@' word with PdfPig, and asserts that the found box's Bottom is at or below that point after flipping to top-left. Separately, the audit now ignores whitespace per page so word-by-word layers match.